When two picked panels don't match, they are supposed to go back to how they were before the pick. Panels that start out tilted come back with the wrong rotation. The test only checks that they are active, so it can't catch this. Mismatched panels should return with their original tilt.

The quest panel code saves each selected panel's state with RestoreTransForm. Today that takes transform.rotation.x, which is a quaternion component, not an angle in degrees. On restore, FinSelection feeds that value back into Quaternion.Euler, along with rotation.y and rotation.z. So a panel tilted 30 degrees comes back almost flat. Panels at identity rotation hide the bug, which is probably why the current test passes. The fix belongs in the production code: read eulerAngles for both saving and restoring. This test also needs to change here.

In MismatchCostsTheFloorsDamageAndPutsThePanelsBack I tilt every shown panel to Euler(30,0,0) before picking Search and Monster. After the step, the test asserts each picked panel is active again and that its rotation equals that same quaternion. Unity's quaternion == is approximate, so small differences from the round trip through Euler angles still compare equal.